The roof-wire correspondence drawing and slope-adjustment code no longer builds against the current display, render and property-change interfaces. It refers to display-flag enums, line-style names and method signatures that the rest of the project does not provide any more. The code should compile again against today's API. The behaviour should stay recognisable: correspondence lines and slopes are hidden for camera renders or when the correspondence display is off, outline and tracing views use dashed lines, and slope edits still propagate to affected faces. Until then, nothing in this area can be built or tested.

The correspondence code draws lines and slope marks against the current oblique image, and it lets the user drag points to adjust face slopes. Right now it does not compile. It asks the view about BDViewExtDisplayModeFlags.SHOW_CORRESPONDENCE. It tests draw flags with BDDispListDrawFlags.DISABLE_3D_NEW_FEATURES and DRAW_TRACING, and view flags with viewDisplayList.REFSELECT and ENABLEPICK. It also picks RenderLineStyle.ON_OFF_DASH and OFF_DASH. None of these names match what the interfaces in this project expose now. Neighbouring code is being moved to the same vocabulary: DisplayFlags members, SysCore.DisplayFlagsExt cast to uint, and RenderLineStyle.RLS_* names. I want this file to use the same vocabulary so the whole area builds together.

The extended-flag checks map cleanly. IsExtDisplayFlagOn takes a uint, so the correspondence test becomes (uint)SysCore.DisplayFlagsExt.Correspondence. The early returns for camera renders and for a negative CurrentObliqueImageID stay exactly as they are. Both dashed styles collapse to RLS_DASH, and the solid case already uses RLS_SOLID. That covers the tracing/outline line style, the orange outline, and the light-gray edit-handle lines for rotate and skew.

The normalDraw condition and the tracing check are harder. The current DisplayFlags set appears to have no direct equivalent of the old "disable 3D new features", tracing, reference-select or pick flags. The nearest members available are DRAW_UNSET and VIEW_UNSET. The sibling line-drawing code is being moved to VIEW_UNSET in the same kind of defaultColor test. I'll follow that pattern so this file compiles. However, the names suggest these may never match a set bit. If so, normalDraw would probably reduce to the outline check, and the dashed style would follow only SelectiveViewMode.OUTLINE. Two separate view checks also become the identical VIEW_UNSET test twice. I'll leave a note that the real flags behind reference-select, pick and tracing still need to be found, instead of treating this as the intended final behaviour.

On the editing side, PostPropertyChange is now called with the named arguments clean: and code:, which the current signature apparently no longer accepts. SetSlope also seems to need one more boolean at the end. My plan is to pass false positionally in both places, which compiles. This is not a faithful translation, though. One call site passed code: true, and another passed both clean: true and code: true. After the change, all three pass false in the same slot. I need to check what that third parameter of PostPropertyChange means now, and what the new last SetSlope argument controls. If either one governs locking, cleaning or undo recording, false may change what the slope-adjust path leaves behind. The calls that follow stay in the same order: ClearPropertyLocks(PropID.SlopeSingle), re-locking the edited face, and UpdateCorrespondenceDrawing.

Other files are being moved to the same names in the same sweep: the angle-label drawing, the sector-wall display and the exterior surface code. A few shared definitions appear alongside, such as local constants for the linear-measurement bits and a shared-side helper for surfaces. This file depends on none of them directly. It only needs DisplayFlags, SysCore.DisplayFlagsExt and RenderLineStyle to be in scope through its existing usings, and that still needs checking.

A test should cover several things. Correspondence lines and slopes draw nothing when camera is true, when the Correspondence extended flag is off, or when CurrentObliqueImageID is negative. Outline mode draws dashed lines. After a slope drag, the edited face keeps its SlopeSingle lock while the other affected faces are cleared. A further check should pin down whether normalDraw can still become false outside outline mode, because that is where the placeholder flags could quietly change appearance.